When the exe config has no DialogX or DialogY entry yet, moving or closing the help dialog fails and its position is never saved. The dialog should remember where it was left even on a fresh config. A regression test should cover this case.

Right now the dialog's save handlers open the exe configuration at myPath and write Settings["DialogX"].Value and Settings["DialogY"].Value directly. The indexer returns null for a missing key, so on a config that never had those entries the handler throws a NullReferenceException before Save runs. The second handler also hides the window afterwards, and it probably never gets there. I'll switch both handlers to Remove followed by Add. Remove is a no-op when the key is absent, so this works whether or not the entry exists and needs no null check. I'd rather not make the app config ship with placeholder keys, because a user's existing config may lack them anyway.

The test clears both keys from the config at Globals.GetAssemblyPath() and saves it. Then it shows the dialog with "chart;SOS", grabs Globals.windowThread and calls Module1.KillDialog. It asserts that the thread has ended, so a crash in the close path can't leave it alive. Last, it reopens the config and checks that DialogX and DialogY are both present. It needs System.Threading for the Thread type.